The level-upgrade classes name their local variables inconsistently and cryptically: `newc`, `copcoll`, `t`, `hintC`, `aihc`. That makes the near-identical upgrade code harder to read and compare. Use clear, consistent names across the upgrades, with no change in behaviour.

This upgrade removes every SphereCollisionComponent from the entity. It looks up the BuildingSpacecraft type with no null check, copies each of that type's sphere collision components onto the entity, and sets each copy's Owner to the entity. The local that holds each copy is called `newc`. A sibling upgrade does the same thing with `copcoll`, and others use `t`, `hintC` and `aihc`. Nothing is broken. The trouble is that almost identical code reads differently from file to file. I'm renaming `newc` to `copy` here and matching it in the CoactiveBaseCSphere upgrade. I'm also renaming `t` to `template` and both walk-hint locals to `walkHint`.

This is a rename only. The missing null check and the fact that Owner is set after Add both stay as they are. Fixing either would change behaviour and belongs in a separate piece of work. `copy` stays declared outside the loop, so the scope is unchanged. The existing upgrade tests, if there are any, should pass without edits.